The notice request still goes through the old `Http` namespace and its `Http.Http.Get` call. The project is moving all HTTP access onto the shared service that the other managers now use. Notices should be fetched the same way, with the same callback signature and behaviour as before.

Right now this notice class imports the `Http` namespace and types its stored `successEvent` and the `GetNoticeUrl` parameter as the bare `HttpCallback`. It sends the request through `Http.Http.Get` with the bearer-token header and the server URL plus `/api/getNotice`. The other callers, including the account manager and the prize panels, now alias `Http = Net.HttpService`. That static class exposes `Get(url, headers, callback)` and a nested `HttpCallback(ResultType, string)` delegate, and it runs its coroutine on a persistent runner object. So I only need to swap this file's using for the same alias and not rework any logic.

With the alias in place, the type becomes `Http.HttpCallback` and the call becomes a plain `Http.Get`. The header dictionary and URL stay as they are. Callers that pass lambdas to `GetNoticeUrl` have to match the new delegate's signature, so I still need to check them, probably the UI file that also gained the alias. A test should confirm that the callback still fires with `Success` and the body text on a good response, and that the wait panel gets hidden.